When points are grouped into folders by a category column, the KML output is wrong in three ways. The first row whose category differs from the previous one is dropped, so each new group after the first loses its first point. The first folder's name is read from a fixed row, not from the configured data start row. And the second KML document is just a copy of the first instead of carrying its own content in the same folder structure. All points should appear under the right folders in both outputs.

In the category branch, temp1 starts from dataGridView1[kindtag, 1], which ignores LonLatStartRow even though the loop itself begins at LonLatStartRow - 1. So whenever the data does not start at that row, the first folder gets the wrong name. Inside the loop, a row whose category differs from temp1 only closes the current folder, appends it to pointcolect, and switches temp1. That row's own point is never emitted, so the first point of every later group is lost. The second document, kmldata2, is also assembled from pointcolect at the end, so it duplicates kmldata3. That throws away whatever per-row content kmldata2 collects in the branch handling matching categories, which still needs a look.

I will read the initial category from LonLatStartRow - 1. On a category change I step row back by one, so the same row is checked again against the updated temp1. It then matches and gets processed, and it cannot loop forever. I am doing this rather than copying the per-row emission into the else branch. I will also keep kmldata2 folders in their own accumulator, reset kmldata2 at each boundary, and close the final group after the loop, the same way kmldata is handled. A test should use several categories and a non-default start row, then check folder names, per-folder point counts including each group's first row, and that both outputs differ as intended.